The full-surface drainage test in the catchment window is unreliable. It creates a valley TIN and clicks "TÜM YÜZEYİ ANALİZ ET" without saying which surface to analyse. It depends on the valley surface happening to be the one selected, so other surfaces in the drawing can make it analyse the wrong one. The test should always analyse the valley surface it just built.

At present FullSurfaceDrainageFindsTheValleyStreamAndListsTheAnalysis types ValleyTin("Vadi"), opens the palette and catchment window, then clicks the analyse button straight away. Whatever surface the window's combo box starts on is what gets analysed. If other tests in the same host session have already created TINs, possibly one also called "Vadi", that default may not be our valley. Then the "TIN kapsaması %100.00" assertion and the stream check that follows would be testing some other surface.

I'll give the surface a name unique to this test, "PartE_Vadi". Then I'll find the first ComboBox among StandIn.FormDriver.AllControls(window) and take the index of the item whose ToString equals that name. I'll select it with "select ComboBox#0 <index>" and "OK" before the click. Looking the index up, rather than hard-coding it, keeps the test working whatever order the items are listed in. If the name is missing, FindIndex returns -1 and the select should fail loudly. The assertions themselves stay the same.